Slave units only get their attack swings and their death reporting when a Stage1 scene loads. That setup edits the shared StageCommon slave prefab from inside a scene's enemy setup, and it is repeated on every such load. Slaves should attack with their leader's object and report their death wherever StageCommon is used, and this should be set up once when StageCommon itself is built.

Right now AddEnemies returns early unless the scene is Stage1_0 or Stage1_1, and then calls SlaveAttacks. SlaveAttacks finds BootLoader, takes its stageCommon, looks up Player's SlaveController and gets slavePrefab. It then fills the prefab's CustomObjectController.customObjects with an ImpactEffect plus one entry per leader (Player and Formation0 through Formation8), and adds SendHealthController only if one is missing. That null check exists because the same prefab is edited again on every Stage1 load. The result is that slave behaviour depends on which scene ran first, and scenes outside Stage1 probably never get it. The events code has the same pattern: EventCommon is called from Stage3's AddEvents, and I am moving it into the StageCommon builder too.

I'll change SlaveAttacks to take the slave prefab as a parameter and call it from the player setup in the common builder with slaves.slavePrefab, right after the player's CustomObjectController is filled. I could keep the GameObject.Find lookup and just call it from another place, but the builder already holds the prefab, and that lookup ties the code to BootLoader existing at runtime. Since the method now runs once per build of the prefab, I'll drop the null check and call slave.Add<SendHealthController>() directly. Adding it a second time would give a duplicate component, so I still need to confirm the builder cannot run twice on the same prefab. A test should check that the slave prefab ends up with exactly one SendHealthController and the expected customObjects, in a scene other than Stage1.